The main monitoring form's partial-class files in the Movimentacoes namespace have piled up using directives for namespaces they no longer reference. Examples include the ZK, Virdi and Hikvision integrations, several view-info namespaces and COM libraries. This clutter hides the real dependencies and adds IDE noise and warnings. The goal is to cut each file's imports down to what it actually uses, with no change in behavior.

This file is one piece of the frmPrincipalOficial partial class. Its header imports many namespaces: Rennerio.Data.DataAccess, the Enumeradores and Login framework namespaces, Rennerio.Framework.ZK, the Hikvision DS_K1T320EF_X integration, the VirdiServer SDK, SfotPhone, the Componentes, Configuracao, Helpers and Monitoramento folders, WebServices, DevExpress Grid.ViewInfo, and the UCBioBSPCOMLib and UCSAPICOMLib COM interop libraries. I believe the code left in this part no longer uses any of them. The directives most likely stayed behind after that code moved into other partial files. I am removing them and keeping the ones the file still relies on: RestSharp, Newtonsoft.Json, sockets, threading, and the Grid/Base column types.

The main risk is that C# only reports an unused using as a warning, so dropping a needed one shows up as a compile error. I have to confirm that no type in this file, such as a ZK helper, an enum value or a Virdi COM type, still resolves through a removed namespace. Extension methods and attribute usages need the same check, because they are easy to miss. The other partials of this form and the sibling forms get the same cleanup, and two of them also have fields to drop. The real test is a clean build with no new errors and the form working the same at runtime. No unit test applies here.